Documents saved by the writer do not round-trip. When a saved file is loaded back, the reference documents, the multi-laser tree, embedded resources and sub-item transforms come back missing or wrong. Saving should produce the element names, resource prefix and data tags that the data reader looks for, so a saved document reloads with all of its content.

The writer builds its XML by hand, and several names in it have drifted from what the reader probably expects. The reference-documents container is created as "Refdos", a typo for "RefDocs". The multi-laser tree is written under "MultiLaser", but it needs to be "MultiLaserTree". Each base64 resource is prefixed with "^B^", and that line also ends in a stray double semicolon. A sub-item's non-identity transform matrix is tagged with the data tag for eDataType.Transform, but the reader looks for this matrix under the Rotation tag. Each mismatch means the reader quietly skips that part on load.

Renaming the reader instead would break files already saved in the reader's format, so I am fixing the writer. For data tags, I am routing through XcDoc.GetXMLDataTag, which documents itself as the name DataReader reads each tag under. That way the writer and reader share one table and do not each hard-code strings. For the matrix, that means asking for eDataType.Rotation. The resource prefix becomes "pdf*;". I am not clear why it has that form, so I should confirm the reader strips exactly that prefix before decoding. Other hand-typed element names in this writer probably deserve the same check against the reader. A round-trip test should save a document that has reference docs, a multi-laser tree, a resource and a transformed sub-item, then reload it and compare each part.